When a single report subscription has an empty StartDateTime or TimeZone value, the scheduled email run fails. Other subscriptions that are due then get no report email either. One bad row should not block the rest: due subscriptions must still receive their PDF mail.

When rows are loaded, StartDateTime and EndDateTime both go through DateTime.ParseExact with the format "MM/dd/yyyy hh:mm tt". An empty column becomes null before it reaches ParseExact, so the call throws, and that happens inside the loop that builds the whole subscription list. The time zone check treats everything except the exact string "(UTC) Coordinated Universal Time" as an offset and runs Substring(4, 6) on it. An empty or null TimeZone therefore throws too.

I'll check for emptiness first and fall back to default instead of parsing. Whatever consumes StartDateTime and EndDateTime still needs a look at how it handles that default. For the time zone, I'll only parse offsets when the value starts with "(UTC+" or "(UTC-". Null, empty and the plain UTC label then all take the non-offset path. This is narrower than wrapping each row in a try/catch, and it keeps the meaning of valid values unchanged. EndDateTime gets the same treatment. The test is a theory over both columns: it blanks the column on one subscription, runs the timer, and asserts that a separate due subscription still gets its PDF mail.